The example host repeats itself. Both the normal player start and the edit-mode entry reset the engine, start it on the example assembly and register the scenes, each with its own copy of those three steps, so the two can drift apart. The scene-view dump also looks up each object's MeshFilter mesh twice, once to filter and again to format. I want one place that defines how the engine starts for both entry points, and a dump that reads each mesh once. Behaviour and output must not change.

Today `Start` and `Edit` each call `Engine.Reset()`, then `Engine.Start(typeof(Bootstrap).Assembly)`, then `Scenes.Register()`. After that, `Start` builds the ProjectScope object, and `Edit` clears `Engine.SceneBuilt` and `Engine.SceneUnloading` and sets `Engine.EditMode`. The shared prefix is exactly those three calls, in the same order. So I pull them into a private static helper that both methods call first. The edit-specific hook clearing has to stay after the helper, because the engine start probably assigns those hooks, and clearing them before that would do nothing. I keep the helper private and narrow. Folding the edit-mode flags into it behind a parameter would only hide the difference between the two paths.

In the scene-view dump, the query filters on `g.GetComponent<MeshFilter>()?.sharedMesh != null` and then calls `GetComponent<MeshFilter>().sharedMesh` again inside the format. I project each object to a tuple of its name and its mesh once, filter out the nulls, and format from the tuple. The null-conditional still covers objects that have no MeshFilter. The text stays the same: name, vertex count with `?? 0`, gizmo lines, and the "== Scene view ==" header. The dump still returns an empty string when `Engine.EditMode` is off.

The example tests in the other file are getting the same tidying: the duplicated terrain-vertex expectation becomes one helper. The tests that matter here are the existing ones. A local match should still render the terrain mesh, and `ExampleHost.Edit` on the Prototype map should still give a preview mesh and wire-sphere gizmos at the spawn points. Together they show that both entry points still start the engine correctly.